In the tutorial, the right-swipe in act 3 and the jump in act 5 are accepted as soon as the run stops at the trigger, before the player has pressed Continue and seen the hint. A player can skip past these steps without reading the explanation. The gesture should only count after the hint for that act has been shown.

Right now GameLoopTutor sets testSwipe.rightSwipe, leftSwipe and jumpSwipe purely from the act number and whether the run is stopped (act == 3, 4 or 5 and !begin). So in act 3 a right swipe, and in act 5 a jump, advance the tutorial the moment the stop happens, ahead of the Continue press. The tutor animator already tracks the hint stage: it has a "3.5Act" bool for act 3 and a "JottingOff" bool for act 5. That probably flips once Continue brings up the hint, though I should confirm where these are set. I'll add the matching bool to the rightSwipe and jumpSwipe conditions. This avoids keeping a separate flag that could get out of step with the animation. Act 4 stays unchanged because it has no Continue step before the gesture. I'll also update the header comment to match.

The test needs to pin down two things. A right swipe in act 3 before Continue leaves actNumber at 3. A jump in act 5 before Continue leaves it at 5, and after Continue the jump moves it to 6. The test should also check that the Slider object exists. The scene builder creates it inactive at the moment, so that probably needs to change so it is created active.